PunchAbility is awkward to construct: every caller has to pass a ProjectileTemplate, even for a plain melee punch that fires nothing. It also refers to the player-clicked tutorial step by a name that no longer matches how Battle exposes it, so it needs updating to keep compiling. Construction without a projectile should just work.

PunchAbility's constructor takes the projectile template as a required last parameter and stores it in ProjectileTemplate. A punch is mostly melee, so many callers probably have nothing to pass and would be forced to write null by hand. Making the template an optional parameter that defaults to null is the smallest fix. It keeps every existing call valid and avoids adding a second constructor overload. I still need to confirm that the code reading ProjectileTemplate copes with null, for example the asset bundle collection and the firing path, since those probably assume a template.

IsReady blocks the punch while the battle is in the player-clicked tutorial step. It currently names that step as Battle.TutorialStep.PLAYER_CLICKED, and Battle is moving to the Battle.TUTORIAL_STEP_PLAYER_CLICKED form, so I switch the reference and leave the logic alone. A test should check that IsReady is false during that step and matches base.IsReady otherwise. It should also check that a PunchAbility built without a template can run.